Two spots in the timeline event code are hard to read. AddConstrainedEvent wraps its constraint in an explicit nullable construction that adds noise. The container lookup stores its result in a variable called only "num", so its meaning is unclear. Behaviour should stay exactly the same.

AddConstrainedEvent passes its constraint to CreateEvent as new TimelineItemConstraint?(constraint). C# converts a non-nullable value type to its nullable form on its own. So passing constraint directly calls the same overload with the same value, as long as CreateEvent's parameter is TimelineItemConstraint?. That looks likely from the explicit construction, but it is worth a quick check. I'm dropping the wrapper and not adding an overload, because an overload would mean more code for no gain.

In the later method, TryReadContainer writes a uint through an out parameter named num. The name says nothing about what the value is. Renaming it to containerIndex makes clear it is the container's index. The variable's scope is local, so no other code has to change. The branch logic is untouched: the TryReadContainer call and the IsSect check still pick eventStart and eventEnd as before. This is purely a readability change, so existing tests should keep passing and no new test is needed.